The archer hero misbehaves in three ways. Holding the keyboard's left direction plays the right-running clip. An attack started soon after the previous one returns to stance gets cut off almost at once. Holding a finger on the attack button should count as one press, so that after the stance the next press plays the second attack. Each of these should behave correctly and be covered by the hero tests.

In PlayerRelativeControl, the strafe check takes the first branch whenever `Input.GetAxis("Horizontal")` is non-zero. That branch calls RunLeft, which plays the Right clips, so a negative axis runs the wrong animation. Only a positive axis should go there, letting -1 fall through to the branch that plays runPlayerWithSwordLeftAnim. In the same area, walking backwards uses forwardSpeed, and it should use backwardSpeed.

The attack problem comes from the per-frame update. While `button1attck1` or `button1attck2` is true, every frame re-crossfades the clip and calls `Invoke("attck1boolfalse", 3f)` or `Invoke("attck2boolfalse", 3f)` again. Roughly 3 s of frames each queue their own clear. The first one ends the attack, and the rest keep firing for a while afterwards, so a new press made shortly after the stance has its flag reset early. Calling CancelInvoke before each Invoke would also be wrong, because it pushes the timeout back every frame and the flag would never clear. Guarding with `IsInvoking` keeps exactly one pending clear per flag, which keeps the 3 s lifetime and removes the leftovers.

The tests need to pin down three things. Pressing horizontal -1 with vertical at 0 plays the left run clip within a couple of frames. Tapping Attck1 about half a second after the stance is reached shows archerattck1 playing on the next frame. A touch held at the button position for half a second leaves `touchcount1` at 1, and after release, stance, and a fresh touch, archerattck2 plays. The touch counting in attackenemy probably still needs a look to confirm that a held touch is counted only once.